Importing register values from a file reports success even when the driver rejects a write. Only a bad line or number is flagged. A write the driver refuses should also mark the import as failed, so the user knows the registers may not hold the file's values.

The import loop already keeps a `failed` flag, but only the catch sets it, and then it ends the loop by setting `reg` to 137. The call to `mDriver.WriteItem(mStatusItem)` discards its boolean result, so a rejected write goes unnoticed. The end-of-import report probably reads that flag, so it still says everything worked. The fix is to test the return value and set `failed` when it is false. I will not throw or jump to the catch, because that would stop the import. A single rejected register should not prevent the remaining ones from being written. It only needs to show up in the report. The catch comment needs rewording so it covers both cases.

The sibling import forms call `WriteItem` the same way, so they need the same check. Some of them have no `failed` flag and always show "Writing finished", so they need the flag and an error message as well. A test should use a driver that rejects one register. It should confirm that the later registers are still written and that the error report appears. A parse error should still stop the loop and be reported.